When checking whether a contact duplicates an existing one, the fallback that reuses an identity's existing contact only works for identities with small keys, and it wrongly runs for unsaved ones. Any saved identity should have its existing contact found and updated rather than duplicated.

After the detail-based duplicate search finds nothing, CheckDuplicateContact falls back to walking identity.Contacts. That fallback is guarded by identity.IdentityKey < 999. This guard is wrong in two ways. Saved identities with keys of 999 or more never reach the fallback, so they get a new contact where an update was intended. Identities with keys below 1, which are probably unsaved, do reach it. The guard should say "this identity has been persisted," so I am changing it to IdentityKey >= 1. I am not adding a separate flag, because the key is already the signal.

The test should pin down the case the fallback exists for. It builds a second contact for a saved identity with the same DayPhone but a different ContactType (code MAIL), so the detail match probably fails. It calls CheckDuplicateContact with the identity passed in and expects duplicate to be true with saved.ContactKey returned. The existing "different" case with another line1 must still report no duplicate.